The store drop-down on the logistics page has values that hold more than a store code, with comma-separated parts after the code. Two paths pass that whole value on. The calendar day lookup tries to parse it as an integer and ends up querying store 0. The "APP" sales query sends the raw string as the store code. Separately, when the summed rows come back with empty amounts, the totalling code throws instead of treating them as zero. Totals and calendar figures should reflect the selected store and handle missing amounts.

The totalling block reads up to three rows from the first table and adds column 1 of each to a running total. It guards each value with a comparison against null. A DataRow cell never returns a C# null for a database NULL; it returns DBNull.Value. So the guard never fires, and Convert.ToDecimal receives DBNull and throws an InvalidCastException. The fix is to compare against DBNull.Value in all three places, so a missing sum counts as zero. The Rows[i] != null checks and the row-count bounds (>= 1, > 1, > 2) stay as they are.

The store problem comes from ddl1.SelectedValue. It is a comma-separated string whose first part is the store code. One method already does the right thing: it splits on the comma, takes element 0 and calls int.TryParse into store. However, it then binds @Store_Code to ddl1.SelectedValue anyway, so the parsed value goes unused. I will bind store there instead. The parameter is still declared VarChar, and ADO.NET should convert the int when it sends it. I could change the type to Int, but I don't know what the procedure expects, so I'll leave that for a later check. The day-render handler calls int.TryParse on the whole value, which fails whenever a comma is present and silently leaves store at 0. Splitting on ',' and parsing element 0 matches the other method.

I'm not adding a shared helper for the split right now. The sibling page in this batch uses the same inline Split(',')[0] idiom for its store and term drop-downs, and I want to keep consistent with that. Other places in this file that read ddl1.SelectedValue probably need the same check.

Tests should pin down a few things. A store whose selected value carries extra comma-separated parts should get calendar day figures for that store, not store 0. The "APP" query should return that store's rows. A date range where one of the summed rows has a NULL amount should produce a total that skips it rather than an error.